The device ID attached to web log entries is a random value generated once and kept in PlayerPrefs. It changes whenever the app is reinstalled or its saved data is cleared, so logs from one device look like several devices. The ID should come from the platform's own device identifier.

At present GetDeviceID reads a string from PlayerPrefs under the key "ssunitygame_device_id". If that string is empty, it creates a new Guid, formats it without hyphens, stores it, saves PlayerPrefs and returns it. Because the value exists only in app-local storage, a reinstall or a PlayerPrefs wipe yields a fresh ID. Any analysis grouped by device then splits one device into several. The fix is to return SystemInfo.deviceUniqueIdentifier directly. Unity already offers it, and it does not rely on saved data at all. I am not adding a fallback to the generated Guid, because that would bring back the inconsistency.

With no PlayerPrefs use left, the key constant and the doc comment go away. Whether the Guid import is still needed elsewhere in the file is something I should check. The ID format also changes: it is no longer a 32-character hex Guid. Anything downstream that parses or validates it probably needs a look. Identifiers written by older builds will not match new ones. A test should confirm that GetDeviceID returns SystemInfo.deviceUniqueIdentifier and that clearing PlayerPrefs does not change it.